Every test class in the game's test suite carries its own copy of the same start-up steps: waiting on the title, tapping the guest login, and sometimes typing and confirming a nickname. Several classes also repeat small readers, such as the newest alert's text. These copies have already drifted apart, for example in which alert they read. When the login flow or nickname screen changes, each copy has to be found and fixed by hand. The suite should have one shared way to get a fresh run into the lobby, with or without a nickname. Tests should read as their intent, not as tap scripts.

In this file the tools tests each open a GameRun and then call a private Lobby helper. That helper runs "wait 9", taps TitleMgr GuestLogin, then waits 5. The reset test instead spells out the whole nickname flow inline for Alice. The file also has its own Alert() that reads the last AlertUI under the main UI. The online tests have a near-identical NewPlayer, Text and Alert. The battle tests have their own Lobby with a fixed "Hero" nickname, a Count helper, and a different Alert that looks for a blocking alert first and then AutoHide_Alert. So the same behaviour exists under different names in at least three classes, with subtle differences.

I want this in one place, on GameRun itself. I'll add a static Lobby factory that constructs the run and logs in, plus an instance Login that takes an optional nick and button. That covers both "new GameRun then log in" and "log in later on a run built with a server setup callback". The shared readers (Alert, Label, Count, Coins, Server, Saved) go there too. With a using static GameRun directive, call sites stay short. I considered a common base class for the test classes. But xUnit classes with their own static helpers fit better with static imports, and the factory keeps the using blocks simple.

In this file, the parameterless Lobby() replaces the new GameRun() plus Lobby(game) pair. Lobby(dir) replaces the second run that reuses the reset data directory. The Alice sequence becomes game.Login("Alice") before the GetMoney tap. The private Alert goes away in favour of GameRun.Alert. That shared version keeps this file's semantics of reading the newest AlertUI. The battle tests' blocking-first lookup is not the same thing, so whoever edits those tests still needs to check that their assertions hold with the shared reader. The blocking case is partly covered by TakeAlert. One edge case: a nick given to Login must run only after the login wait, and a null nick must skip the nickname screen entirely. The reset test depends on the second run landing on SetNickUI(Clone).

GameRun's constructor should also reset MiniGameMgr._GetCash so static state doesn't leak between runs. The existing tests are the real check. The cheat panel grants, the reset leaving an empty UserData and the nickname screen on the next start, and the +10 enchant skip should all pass unchanged through the shared login.